MdcEntry's setter for the value shown by flag 04 now exists only as an int overload of SetValue, so CallPanel no longer builds against it. The panel's reader should write that value to the same field as before, and its comment should explain why flags 12 and 04 do not follow the SetFieldNN naming.

CallPanel keeps a table of setters, one per exported value in export order. The comment says SetFieldNN goes with flag NN. Flag 12 already breaks that rule because it uses SetValue(v) with a decimal. The flag 04 entry calls SetField04((int)v). In MdcEntry that method is becoming an int overload of SetValue that still assigns entryValue08, so the old call no longer resolves.

I point the flag 04 entry at SetValue((int)v) and add to the comment that flags 12 and 04 use SetValue's decimal and int overloads. The cast matters more here than in the other entries. Without (int), v is a decimal, so overload resolution would pick the decimal SetValue, and flag 04's value would quietly land in flag 12's field. Any other callers of SetField04 in the project probably need the same update, and that still needs a look. A test should read an entry and check two things: the flag 04 value reaches entryValue08 as an int, and the flag 12 value still goes through the decimal overload, so the two do not swap.